The notice API is misspelled: `Panel_SystemNotice.ShowNotic`, along with its helpers and `Panel_MailNotice.CheckShowNotic`, drops the "e" from "Notice". This makes the API awkward to find and search for. Callers should use the correctly spelled `ShowNotice` everywhere, and behaviour should stay the same.

In the texas table panel, the leave-table and stand-up handlers show a confirm notice while `GameApp.MainPlayer.State` is `Playing`. They call `Panel_SystemNotice.ShowNotic` with `XLocale.Lan(1346)`, a confirm callback that calls `C2FLeaveTableToFight(false)` or `C2FStandUpTableToFight()`, and a null cancel. The misspelling lives on the static methods themselves, so I am renaming the methods rather than adding a correctly named wrapper that forwards to the old name. A wrapper would leave two names in use and keep the typo around.

Because this is a rename, every call site has to move with it. That includes the settings, SDK, main menu, friend, version check and notice system callers, the private `ShowNoticText` helper, and the matching `CheckShowNotic`/`ShowNotic` pair in `Panel_MailNotice`. There are two `ShowNotice` overloads: one takes callbacks, the other takes `params object[]`. A call like `ShowNotice(text, null, null)` needs to keep resolving to the callback overload as it does now. The build is the main test, since any caller I miss will fail to compile. The messages and callbacks in this file stay as they are.